The collection item type enum and its companion type class still carry the old "Colibri" name, while the rest of the code lives under the Selratia namespaces. The mismatch makes the naming inconsistent and harder to follow. The enum and the type class, along with the derived property on collection items that exposes the type, should carry the Selratia name everywhere they are used. The enum values and the persisted ItemType column must stay exactly as they are, because item types may be stored or exchanged.

In the ingredient combi list service, item types are checked and assigned through the old names. The expansion loop rejects anything other than ColibriCollectionItemTypeEnum.IngredientItem. The colour-group path likewise accepts only ColibriCollectionItemTypeEnum.ColorGroupItem. When the service builds new items it sets ItemType from ColibriCollectionItemType.IngredientItem.Type or ColibriCollectionItemType.ColorGroupItem.Type. Since the enum and the type class are being renamed to SelratiaCollectionItemTypeEnum and SelratiaCollectionItemType, every one of these references has to follow, or the file stops compiling.

I am renaming only the item-type symbols. ColibriCollectionItem itself, the ColibriCollectionItems collection and the ColibriCollectionOid foreign key keep their names. Renaming the entity would reach into the persistence mapping and the table names, a much larger and riskier step. The enum keeps its explicit numeric values, so the stored ItemType column reads back unchanged. The ModelPropertyAttribute alias "ItTy" and the transient alias "CoCoItTy" also stay, which keeps any aliased exchange format stable. The derived property on the entity is renamed to SelratiaCollectionItemType and stays transient: the EF6 mapping ignores it and it is always computed from ItemType.

Beyond this file, the change reaches the entity, the enum, the EF6 mapping, SequentialGroup, ProductTemplate, the batch and combi recipe creators and the product template service. Other callers probably exist and still need a search for any leftover Colibri type references. The behaviour in this file stays the same, including both exception messages. A test should check that the ingredient expansion still throws on a colour-group item and that the colour-group path still throws on a non-colour-group item. It should also check that stored items with existing numeric ItemType values map to the same renamed enum members.